Parameters whose unit is BTU per hour per square foot per degree Fahrenheit are exported with the unit label "Watt/(m2*K)". That is a metric unit, so anyone reading the exported data gets the wrong unit for these values. The label should name the imperial unit the values actually use.

The unit-name mapping is a chain of comparisons on the ForgeTypeId. Each known unit gets a short hand-written label, and anything not matched falls through to LabelUtils.GetLabelForUnit. The branch for UnitTypeId.BritishThermalUnitsPerHourSquareFootDegreeFahrenheit assigns "Watt/(m2*K)". The value is still in BTU/(h·ft²·°F), so the label claims a different unit than the number is in. The mistake is probably a copy from the metric heat-transfer case.

The smallest fix is to keep the branch and give it a correct label in the same compact style as "yard3" and "lt", so I'll use "BTU/(h*ft2*F)". I could drop the branch and let GetLabelForUnit supply the name, but that label is probably localized and longer, and unlike the hand-written ones. I'll leave the other branches alone, and it's probably worth checking whether a metric W/(m²·K) unit id needs its own mapping. A test should check that this ForgeTypeId maps to "BTU/(h*ft2*F)" and that unmatched units still get the LabelUtils label.